When one file storage client is in the middle of fetching an image and a second client instance is created, the second one can fetch the same image from the server again instead of waiting. It may even write the same cached file while the first is still writing it. Creating a new instance should never take away the per-file protection that a running Get relies on. A second Get for the same image should wait for the first, then be served from the cache without calling the server. This matters because several instances can run at once in the same process.

The interceptor keeps its per-file locks in a static `_cacheLocksMap`, but `InitCache` assigns a fresh dictionary on every `OnInit`. So each new instance throws away the lock objects that running instances hold. A Get that already holds the lock for "300/a.png" keeps holding an object nobody else can find. The next instance then makes a new lock for the same key and goes straight to the remote server. The existing comment on the field even says so. I plan to create the dictionary once, where the field is declared, and have `InitCache` only add keys through `GetCacheKeyLock`, so existing entries are left alone. While I am in that code, a cache write that fails part way should delete the partial file, because otherwise every later Get would return it. I also want to look at the factory's lazy creation of the shared `Observer`, which probably needs the same kind of guard.

The test has to reproduce the real interleaving. I will use a test delegator that derives from `FileStorageSecureDelegator` and re-implements the interface `Get`. It signals `Entered`, blocks on `Release`, and then returns the test's `Bytes`. The first instance starts a Get on ImageRepository "300/a.png" and I wait until its delegator has entered. Then I build a second instance, which runs `OnInit` again, give it its own delegator with `Release` already set, and start the same Get.

The test then checks three things. The second delegator must not be entered within a short wait. After I release the first, the second Get must return `Bytes`. And the second delegator must still never have been entered, which shows the second Get waited on the shared lock and then read the cached copy. At the end I delete the cached file under the cache root's "FileStorageCache/Images/300" folder so later tests start clean.